Source comments in the GUI control library still carry internal issue-tracker references such as "DSS_DevDiv_TM_UIGroup#105669". These tags mean nothing to readers of the code. They should be stripped so only the explanatory text remains, with behaviour left exactly as it is.

In the property-page selection logic there are two else branches. One falls back to setting setPage to dictationPropertyDM and the other to dictationPropertyTM. Each carries a Japanese comment saying the backup folder is not in FolderData, so control can reach this branch. Both comments end with an internal tracker reference. The explanation is still worth keeping, because it says why the fallback exists. The ticket number adds nothing for a reader. So I keep the sentence and drop only the trailing reference, rather than deleting the comments outright.

This is a comment-only edit. The assignments and branching stay as they are, and nothing at runtime changes. The same tracker tags probably appear in other files as well, so I need to search the project for this identifier pattern and clean those up the same way. No test is needed. A build confirms nothing else was touched.